For images that are not one of the standard sizes, the converter reads the picture in 12-pixel-wide strips. Two things go wrong. A strip's last pixel puts its second copy into the first byte of the next strip's block. And an image taller than 10 rows asks for more strips than fit across its width. Each strip's output should stay within its own block, and reading should stay within the image.

Today the fallback branch sets amt to pixels / 120. For every strip a it fills a 240-byte block in tileData and writes a second copy of each value at cur + 120 + 1. That second write is only checked against the whole buffer, (240 * a) + cur + 121 < pixels * 2. When cur is 119, the copy lands at 240 * a + 240, which is the first byte of strip a + 1. Only the final strip is stopped by that check. Also, pixels / 120 counts strips as if every strip were 12 by 10. A 12×20 image therefore gets two strips, and the second one probably reads columns 12 to 23, which do not exist.

I will compare the guard against the block instead, cur + 121 < 240. I will also cap amt at image.Width / 12. I am not reworking the layout for tall images. The tileData length stays as it is, so a 12×20 image still produces 480 bytes, with only the first strip filled. One test should set the last pixel of strip 0 in a 24×10 image and check that byte 240 stays 0. Another should check that a 12×20 image converts, gives 480 bytes, and has the expected value at byte 0.